On the main screen, tapping the player's character model does nothing, so players cannot reach their attribute screen that way. The dig-treasure button also never shows its reminder mark when free digs remain. Both should work from the hub so players notice these features.

MainGUI draws the character model into guiRes.rects[42], but nothing there reacts to input. GUIEvent has cases 1 and 3, with no case 2, and nothing in the hub opens PlayerAttrGUI. I'll put an invisible GUI.Button with GUIStyle.none over the same rect right after the model texture and route it to a new case 2 that opens PlayerAttrGUI. This follows how the other hub buttons dispatch through GUIEvent, so I'm not adding a separate input path. The button goes outside the texture's condition, so the tap should work even before the model has a render target.

For the dig reminder, DigManager now has CheckDigState, which sets the system state from the free-dig counters and runs whenever those counters are saved. MainGUI's check-all routine already calls the pet, fashion and skill checks. I'll add DigManager.CheckDigState there too so the mark is right when the hub opens. A test should tap the model's position on the hub and assert that PlayerAttrGUI is open and shows the level and score.